When the image browser opens to configure media for a word by hand, it appears with no particular size or position and shows no page. It should sit directly under the game window, share the screen with it, and open the image-search page for the current word immediately, so the user can pick pictures without arranging windows or navigating.

Today ImgBrows only sets blnImgBrowsStart in its Shown handler. It does nothing about layout or content. The user has to move the window next to the game form and type the search address themselves, even though curSeekUrl already holds the lookup page for the current entry. I'll add a Load handler that ticks MeNet.mnuCqbj and resizes MeGame to two thirds of MeNet's height, using integer division. The browser then takes the strip below it: same Left and Width as MeGame, Top at the game's bottom edge, height equal to what remains of MeNet.Height. Finally the handler navigates WebBrowser1 to curSeekUrl.

Doing this in Load rather than Shown places the window before it becomes visible, so it does not visibly jump. Shown keeps its single job of setting the start flag. The handler assumes MeGame exists and is still valid. FormNet.ShowGame recreates the game form when it has been disposed, so a game is probably always open on this path, but that still needs a look. curSeekUrl should be set before the browser opens. A test should check the window's bounds against MeGame and MeNet and confirm the first navigation targets curSeekUrl.